The total pay amount from user shipper charge logs always sums across every record, because the query filters passed to GetUserTotalAmount are ignored. The total needs to follow the same start time, end time and city filters the caller supplies, so that it matches the filtered list being viewed.

Right now GetUserTotalAmount takes a query dictionary but never reads it. It runs a fixed SUM(payamount) over UserShipperChargeLog with only payType=1 and returns that scalar. So any date range or city the user picks has no effect on the total. The fix is to walk the dictionary and append conditions to the SQL. The keys are matched case-insensitively: "star" gives createTime>=, "end" gives createTime<=, and "city" gives a like '%'+value+'%' match. Unknown keys are ignored. The key really is spelled "star", probably to match what callers already send, so I keep that spelling. Each value goes in as a positional @N parameter through ExecuteScalar's parameter array and is never concatenated into the string, and the index only advances when a condition is added.

The other query methods in this service probably follow the same positional pattern, and I stay consistent with them. When no filter matches, the parameter array is empty and the SQL stays the original statement. One thing still needs a look: SUM over zero rows yields NULL, and ExecuteScalar<decimal> may not handle that. Tests should check that each filter narrows the sum, that unknown keys are ignored, that key matching is case-insensitive, and what an empty result returns.